The routine that cancels queued and running vCenter tasks creates a task collector, pages through it and returns how many tasks it saw. It never releases that collector, so each call leaves one behind on the server, and they build up across repeated cleanups. If rewinding or reading from the collector throws, the collector is also left behind. The collector should always be released when the method finishes, whether it returns normally or throws. Counting, logging, and carrying on past a task that fails to cancel should work as they do now.

Right now the method builds a TaskFilterSpec for the queued and running states and gets a collector from m_basicsConnector.CreateCollectorForTasks. It rewinds the collector and reads pages of up to batchSize (10) until a read comes back null or empty. For each task it runs filterFunc and, when that returns true, CancelTask. A failure in either is caught, logged at Info, and counted in failedCount. At the end it logs the three counts and returns tasksCount, which is every task seen and not the number cancelled. The collector is never released, and no path through the method releases it.

The cause is simple. The collector is a server-side object with a limited lifetime, and nothing here ever destroys it. The per-task try/catch covers only the filter and the cancel. RewindCollector and ReadNextTasks can still throw, and when they do, the collector is lost together with the method's state. So the fix has to cover both the normal return and any exception after the collector exists.

I'll wrap everything after CreateCollectorForTasks in try/finally and call m_basicsConnector.DestroyCollector(collector) in the finally block. That seems to be the connector's release operation; I still need to check that it exists there and what it does with a collector that is already bad. The return stays inside the try, so the finally runs after the count is computed. I won't add a catch around the whole loop. Turning a rewind or read failure into a partial count would hide real connection faults from callers. Creation stays outside the try because there is nothing to destroy if it fails. The inner per-task try/catch stays exactly as it is.

Edge cases. If DestroyCollector itself throws inside the finally, it replaces whatever exception was already in flight. I accept that for now, but I should check whether other callers of the connector guard against it. An empty first page must still release the collector. The return value, the log line and the page size all stay the same, and only the indentation moves.

A test should use a fake m_basicsConnector and check three things. DestroyCollector is called exactly once with the same collector when several pages are read. It is also called when RewindCollector or a later ReadNextTasks throws, and that exception still reaches the caller. Finally, when some CancelTask calls fail, the method still returns the total count seen and the collector is still destroyed.